When the pleno al quince is cleared from the estimation table, nothing marks the change. The grey highlight lands on the general table's cell, and it never returns to the normal colour when the result matches the real one again. The estimation table should show this state correctly.

Right now, when CombinacionGanadora[15] differs from CombinacionGanadoraReal[15], the code colours the pleno cell Silver at index (i + 1) * 12 + 3. But it indexes into GridTablaGeneral, and the edit happens in the estimation view. So the table the user is looking at never shows the mark. There is also no else branch, so once a cell turns grey it stays grey after the value is restored. I'll point both branches at GridTablaEstimacion and add an else that sets Pink, which is probably that cell's normal colour. I'd rather repaint the cell on every pass than keep track of its old colour. Whether the general table also needs its own marking still needs a look.

The test should load jornada 10 and open the estimation view. It should check that the pleno cell at 15 * 12 + 3 reads "21" at first. After tapping "115", it should read "--" and be Silver. After btnActualizar, it should read "21" again and be Pink. That pins down both the marking and the reset.